The full-containment checks for axis-aligned boxes (ContainsFullyBox and ContainsFully for an AABox) test only the minimum and maximum corners. For a non-box volume, such as a frustum, a box can pass while other corners stick out. These checks need to confirm that the whole box is inside.

Today all three overloads reduce to ContainsPosition(min) && ContainsPosition(max), and the comment says outright that only the two opposite corners are tested. That is enough only when the containing shape is itself axis-aligned. For a general convex volume, the other six corners can lie outside while min and max lie inside, so ContainsFully reports true wrongly. Since the volume is convex, having all eight corners inside is enough to contain the whole box. So the fix is to test every corner.

I'll put the loop in one private helper, ContainsBoxCorners, and have all three public methods call it. That avoids repeating eight calls three times. Bits 0, 1 and 2 of the index pick min or max for X, Y and Z, and the loop exits on the first corner that fails. ContainsFully(AABox) copies Minimum and Maximum into locals so it can pass them by ref. A degenerate box where min equals max just tests the same point eight times.

A test should use a shape where min and max are inside but some mixed corner is outside, and expect false. It should also check that a box that really is fully inside still returns true.